The casting-skill base class does not build. It refers to enums and module identifiers that the project does not define: role change flags, default action IDs, display value types, scene slot types, and module and system IDs for the screen-effect and casting-progress UIs. It also lacks a state value that the normal casting skill subclass expects. It should compile against the project's real module definitions and constants, and keep its current behaviour: the ICECEPT action choice, leaving misses out of partial hits, effect slots, the bone-follow screen UI and the casting progress bar.

Today the class leans on several enum types for plain integer arguments. It uses `ROLE_CHANGE_FLAG.ROLE_CHANGE_FALSE` when checking `ChangeFlag` and `DefaultActionID.Attack0` as the fallback action. It uses `DisplayValueType.DIT_MISS` to skip misses when splitting partial hits, and `SCENE_SLOT_TYPE` members as the slot argument to `FXManager.StartFX`. The UI calls go through `ModuleType`/`SystemID` pairs for `OpenUI` and `CloseUI`. None of these resolve, so the file fails to compile. The other files touched alongside show the same pattern: stray module enums are being swapped for the constants grouped under `XBModuleDefine`, and I want this file on the same footing.

The module calls map onto definitions that already exist. The casting progress bar for spellcasting should use `XBModuleDefine.DefineQuest.MODULE_ID` with `QUEST_Gather_Progress`, the same pair the chest collection progress uses with a `NavSession`. The bone-follow focus should open and close `DefineRoleHead.MODULE_ID` with `HideScreenUIMask`. I keep open and close symmetric in both places, so whatever one call opens, its partner closes. I'd rather point at named module constants than inline bare numbers for these, because module IDs are shared across many callers.

For the values that have no named home, I use literals. The change flag that means "not changed" becomes 0, and the default attack action becomes 0. The effect slot becomes 9, the same value the level-up effect elsewhere now passes to `StartFX`. For misses I compare against `XBSkillResultItem.COLOR_TYPE_SPECIAL`, which probably is how a miss font is tagged. That still needs a look against whatever builds `fontList`, because if it doesn't match, misses will leak into partial hits or real numbers will vanish. One thing I want to flag: the ICECEPT/SHAPE branches that mean to put the effect over the caster's or target's head now pass the same slot as the ordinary branch. Whether head placement still differs there is something I need to check, not assume.

The nested state enum also needs a value that the normal casting skill subclass uses to decide when an arriving result ends the skill. The subclass works from the ordinal of the finished-motion state. So the new member should share `MotionFinished`'s value rather than become a new trailing entry, which would shift its number and give it a different meaning. I'll add a comment saying so, since an alias in an enum is easy to "fix" by accident.

One call site, the ground-projected area effect, calls `MoveUtils.GetGroundPos` with just a position and a layer mask. That only compiles once `centerOffset` is optional, and it is being given a default of 0 in the move utilities. Beyond that, the other managers and UI code that referenced other missing enums move to `XBModuleDefine` in step, and I should grep for leftovers so nothing else still names the dropped types.

A test should pin down three things. First, the whole assembly compiles. Second, a role with `ChangeFlag` 0 casting an ICECEPT skill plays `skillInfo.actionID`, and any other flag plays action 0. Third, splitting a result item drops only the fonts tagged special and keeps the rest. On the UI side, it should confirm that starting and cancelling a timed spell opens and then closes the gather progress UI. It should also check that toggling a bone-follow camera opens and closes the role-head hide-screen mask with identical arguments.